The headless UI tests run the app without the desktop lifetime the real program uses. Tests that need a main window or open dialogs fall back on makeshift setups, and the startup test builds its own second App instance. Every test should instead get the app exactly as the program starts it, with one real desktop lifetime.

At present the startup test works around the headless session by building a separate ClassicDesktopStyleApplicationLifetime by hand. It then creates another App with that lifetime and calls Initialize and OnFrameworkInitializationCompleted itself, before reading MainWindow. So it checks a second App, not the one the headless runner built. The cause lies in TestHost.BuildAvaloniaApp, which configures App as headless but gives it no lifetime. The new group and playlist tests also need that shared lifetime, both to set MainWindow and to walk the Windows collection when looking for FAContentDialogs.

Once TestHost gives the builder a desktop lifetime that is never started, through the private _lifetime field of AppBuilder, this test can simply cast Application.Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime. That makes the hand-built App, the ObsaNo.UI using and the explanatory comment unnecessary. The test should still show that MainWindow is a MainWindow whose DataContext is a MainWindowViewModel. Other tests set MainWindow themselves, so test order is worth a look. This test probably relies on the window the app set during start-up, before any other test replaces it.